When the splash screen finds a pending update, it looks for the restarter as TELLAVEL.Restarter.exe directly in the program folder. The restarter now lives in its own Restarter subfolder under a new name, so the update is skipped. The restarter also needs to be told which channel to take the update from, beta or release.

Today, when BackupUpdate.update_at_start() reports an update, SplashScreen1 builds the path AppPath & "\TELLAVEL.Restarter.exe". If that file exists, it starts the file with "/beta" when CyvaZa.main.updateBetaChanel is on and with an empty argument otherwise, then returns -2 so the caller exits quietly. The restarter now sits at Restarter\App.Restarter.exe, so File.Exists fails and the code only logs a warning. Startup continues and the update is never installed. I'll point the path at the new location and make the warning name the same relative path, so the log matches what the code actually looks for. The existing quoting of the path stays, since the program folder may contain spaces.

I'll also always pass a channel: "/release" instead of an empty string. The argument names the channel's folder, where the updater and update_at_start look for the update. An empty argument would leave the restarter guessing. I still need to check that the restarter and updater accept "/release". A test should confirm that the restarter is found in the subfolder, that each channel setting passes its argument, and that a missing restarter still logs the warning and continues startup.